Clicking where objects from two layers share an OID makes the tool fail instead of listing both. An object whose ID is null cannot be shown at all. Removing one marker layer can disable the tool even though the other is still loaded, and the wrong "layer removed" warning can appear. The negation dialog's domain lists only work if the negation class uses the error class's field names. A bad colour in the settings gives black or crashes instead of using the default. The tool should handle all of these cases gracefully, because they come up with ordinary data and settings.

The identify click builds an ObjInfo for each feature found and stores it in ObjDict under Obj.OID.ToString(). OIDs are unique only within one class. So when two layers under the click have the same OID, ObjDict.Add throws and the whole click ends up in HandleException. The dialog reads the key back from the OID column text, so the key and the visible text are tied together. I'll make the key the layer name, a colon, then the OID, and store it in the ListViewItem's Name. The dialog's flash and describe handlers then look up by LSelectedItem.Name rather than SubItems[2].Text. This leaves the OID column free to show just the OID. I prefer this to making the OID column carry the layer name, which would clutter what the user sees.

On the same path, Convert.ToInt64 throws on a DBNull ID. The later Obj.ID == null branch that shows "NULL" can therefore never run, even though ObjInfo.ID is already a long?. I'll read the value once, map DBNull to null, and convert only otherwise. That makes the existing "NULL" display reachable.

The enabled state is the messiest part. Every TestLayersForErrClass call resets m_enabled. Wherever both lookups run in sequence, the result reflects only the negation lookup, so a valid error layer is ignored if the negation layer is missing. I won't try to make TestLayersForErrClass merge its result with earlier calls, because its meaning would then depend on call order. Instead, after each place that runs the lookups, I'll set m_enabled from ErrFC != null || NegationFC != null. That covers start-up, the item-added handler, the item-deleted handler and the last place that re-runs both lookups. In the deleted handler, the warnings currently test !m_enabled. After the error-layer lookup that can be stale or refer to the wrong class, so each warning should test its own feature class for null instead. m_enabled is then computed once at the end.

FillDomainCombo always resolves field names through Conf.ErrFields, even when it is filling the negation dialog. I'll pass in the field map of the class being filled. Inside TestLayersForErrClass that is probably the Fields parameter the callers already supply as Conf.ErrFields or Conf.NegationFields, but I need to confirm that the name in scope is that map. Both domain-field layouts then work. A class missing a domain field still gives an index of -1, so it is worth a look at whether the surrounding try handles that cleanly.

ParseColour ignores its default arguments. It sets black when the count is wrong and lets int.Parse throw on non-numeric parts. I'll use TryParse on all three parts and fall back to DefaultRed, DefaultGreen and DefaultBlue, keeping the existing warning message. Out-of-range integers are still passed through as before, and I'm not changing that here. The ini path currently uses LastIndexOf('\\') and Remove. That throws if the location has no backslash and depends on the separator. Path.GetDirectoryName with Path.Combine does the same job without the assumption.

Tests should cover these cases. Two layers with features sharing an OID under one click should both be listed, and selecting each should flash and describe the right object. A null ID should show "NULL". With only the negation layer present, the tool should be enabled, and removing the error layer should warn about that layer alone and leave the tool enabled. A negation class with its own domain field names should fill its combos. A colour string such as "a b c" or "1 2" should yield the given defaults.